The super boss raid test stops after the hero joins the fight. It never checks that the hero's damage is reported back to the raid, that the result screen ranks both participants correctly, or that retreating returns the player to the menu. The raid flow needs end-to-end coverage so that regressions in damage reporting or the result screen get caught.

Right now the raid test enters SUPER_BOSS_MODE, checks that the monster starts at raid.MaxHp minus the 30 damage already dealt, and checks that hero01 is among raid.Players, then it ends. Nothing verifies what happens once the hero actually deals damage. I'm extending the same test rather than writing a new one, because the setup (the raid, the earlier 30 damage, and the "Finder" participant the result list should show) is already in place. I wait with GameHost.Until until raid.Damage has an entry for hero01, allowing a generous 240f for the fight, then call Settle.

After that, the test should pin down several things. CGlobalvariable.sBossSumDamage matches the recorded damage. raid.Hp equals MaxHp minus 30 minus that damage. CSuperbossResult.damageList holds exactly two entries. In the rendered createDamageList, row 2 is Finder and row 1 shows the hero's damage, so the hero ranks first. SBossBtn shows the "retreat_on" sprite, and clicking it loads MenuScene. The test ends by asserting that Engine.Exceptions is empty, so crashes that happen silently during the transition also fail it.